When a telegram carries a file larger than the response size limit, the file received on the other side comes back unreadable: reading it yields nothing instead of the original bytes. A large file should read back whole, from its first byte.

Small payloads stay in memory, but once a file passes SystemUtils' _maxByteArrayLen, GetTFile on SrvMemTelegram hands back a FileStream over a temporary file. My guess is that the stream's position is left wherever writing stopped, at the end of the data, so a caller's CopyTo reads zero bytes. Rather than making every caller seek, the fix should rewind the stream to its start inside the telegram code before returning it, so callers get a stream that reads from its beginning.

The test pins this down. It lowers _maxByteArrayLen through reflection to 8 KB and sends 9000 bytes with PutTFile, Flip and SrvTelegram.create over ToArrayList. It then checks that the returned FileStream copies out exactly the original content. It restores the field to 0 afterwards, which is probably its default, and disposes and deletes the temporary file so nothing is left behind.